The UI tests cannot get past the Print and Page Setup dialogs. The editor's File Print and File Page Setup commands open modal common dialogs that block the test. We need a way for a test to press OK in these dialogs, so that printing and the saved page settings can be checked automatically.

The test helper class already has helpers that wait for a dialog with a timer and then act on it, as the timer.Start() just above suggests. Print and Page Setup are different. These common dialogs seem to be shown as a form whose type is named "DialogForm", not as a typed Form I can match on, and I think that is how the Mono WinForms setup in CI renders them. So I plan a helper that takes a title and a button text. It polls Application.OpenForms every 50 ms for a visible form with that type name and title, then stops and disposes the timer and calls PerformClick on the Button whose Text matches.

Matching on title as well as type name lets one helper handle both "Print" and "Page Setup". The timer stops only once a dialog turns up, so a dialog that never opens leaves the timer running. If no button has that text, First throws, and the failure is clear. The new print tests should use it. One test presses OK in Print and expects a PDF file to appear in the CUPS output folder. The other presses OK in Page Setup and expects Landscape to be saved in the app settings.